The model wrappers' Equals ignores letter case when comparing JSON text. Values that differ only in case, including usernames and passwords, therefore compare equal. GetHashCode is case-sensitive, so objects that Equals calls equal can hash differently, which breaks dictionaries and sets. Equality should be exact and agree with the hash.

Right now Equals compares _jsonString against input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Two instances whose JSON differs only in letter case count as equal but can get different hashes. That breaks the Equals/GetHashCode contract, and hash-based collections misbehave. Folding case inside values is also wrong on its own terms: credentials or names that differ only by case are not the same data. I could instead keep case-insensitivity and switch the hash to a case-insensitive comparer. But equality that ignores case in values is the real defect, so I'll switch Equals to StringComparison.Ordinal.

Formatting and member order still make equivalent JSON unequal, and the null-string throw in GetHashCode stays. I'll rewrite the comments that mention case. The same pattern sits in many model files, so each one needs this change and a grep for stragglers. A test should assert that case-only differences compare unequal, and that equal instances have equal hashes.